The title screen class keeps its four on-screen messages in fields named mm, mm2, mm3 and mm4. Those names say nothing about what each message is: the blinking "PRESS ANY BUTTON" prompt, the jump key help line, the dash-and-fire key help line, and the author credit. Someone reading the blink logic or the setup code has to trace back to the CenterMessage calls to learn which field is which. The fields should carry names that describe their role. Behaviour, layout, text and timing must stay exactly as they are. The same clean-up of vague local names is wanted in related game files.

Today the class declares four MCharacter fields, mm through mm4, and fills them in the setup routine with env.CenterMessage. mm is the "PRESS ANY BUTTON" line in logoFont at Y 350. mm2 is the jump help in infoFont at Y 250. mm3 is the dash/fire help at Y 300. mm4 is the credit in smallFont, and it gets no Y assignment here. All four get XMove set to xMove. Later, the update code makes mm blink with innerTimer % 30 < 15. The only problem is readability. The numeric suffixes hide which message is which, and the blink line reads as if some arbitrary character toggles.

I'll rename them by role: prompt, jumpHelp, dashHelp and credit. I won't restructure them into an array or collection, even though the numbered names suggest one. The messages differ in font, position and blink behaviour, so an indexed loop would bury those differences. Separate named fields keep the setup readable. The arguments, the Y values and the missing Y for the credit all stay untouched, so the screen looks identical. The fields are private by default in C#, so nothing outside the class should refer to them. I should still search the project for mm and mm2 through mm4 to make sure no reflection or partial class touches them.

The companion renames follow the same idea. master becomes player in the item and jump-block code, tmp_boss becomes oldBoss, ei and leftNoseScrolls become screenCheck and spawnCheck, and vc and tmp in ObjGroup become members and dead. No test logic changes. A rebuild plus a manual look at the title screen should be enough to confirm it: the prompt still blinks 15 frames out of 30, and the three other lines stay where they were.